Three problems in the support report. First, if device.json cannot be read, the device is quietly given a new identity that replaces the stored one. Second, when both log files exist, the older log-alt.txt history is placed after the current log, so the entries sent are out of order and the newest ones can be lost. Third, a rejected upload leaves the error response open. Each should behave correctly.

LoadDevice starts from a fresh Device, tries to read DevicePath, swallows any exception, fills in a fingerprint from MachineFingerprint if it is empty, and always calls SaveDevice. So a device.json that fails to parse or is locked is overwritten with a brand-new identity, and the real one is gone. I'll track whether the read failed and skip the save in that case. The in-memory device still gets a fingerprint for this session, but the file stays untouched so a later start can read it again. A file that simply does not exist still counts as readable, so first-time creation keeps working.

The report text is built by appending the rotated log after the current one, and then BuildEvents takes it with a limit of 200. Rotated content is older, so it belongs first, with the marker line before it and the current log after it. With the order reversed, a selection that probably takes the most recent entries would pick up history instead of the current log. The support test should write 250 rotated lines so the limit is hit, then confirm the ticket is still returned and kept. Finally, in the WebException path I'll close the HttpWebResponse after reading its status code. This frees the connection before the 4xx handling or the retry.